When a sample's stored quantity sits on a test type that is not the first one in its category, the page shows 0 in that category's quantity box. Saving then loses the stored quantity. The box should show the stored quantity so that reopening and saving keeps it.

While the tree is built, each type node in a category fills txtcatqty from getQuantity, but only while the box is still empty. The first type always gets there first. If that type has nothing stored, getQuantity probably returns 0, so the box reads "0". It is then no longer empty, so a later type with a real stored quantity is ignored. I want to treat "0" the same as empty. The box then keeps waiting for the first type that actually has a quantity, and later types still do not override a nonzero value. A category with no stored quantity anywhere still ends up at "0". Values like "00" or whitespace are not covered, but getQuantity(...).ToString() probably never gives them.

A test should create an item whose stored quantity of 2 is on a type that is not the category's first (Data.B2). It should check that txtMechanicalTest_1 reads "2", then save and check that the rows are "HB:1 HB:2".